The UI tests cannot get through the measurement export flow. The export file dialog is a form whose only way forward is clicking its Open button, and the existing dialog answers can only set a dialog result or press the OK button. Tests need a way to confirm that dialog so export can be checked end to end.

FormDriver holds reusable answers for modal dialogs. Yes, No and Dismiss set DialogResult directly, and OK finds a control named "OKButton" and clicks it. The export path in the measurement list shows its own file dialog, and the new export test needs to confirm it the way a user would. Setting DialogResult alone probably skips the handler behind the Open button, which likely reads the chosen file name. Because of that, I want an answer that actually clicks the button.

That button may have no useful control name, so a name-based Find like the one OK uses isn't reliable. I match on the button whose Text is "Open" among the form's direct controls and call PerformClick. Using Single makes the test fail loudly if there is no such button or more than one, which is what I want. A nested button wouldn't be found, since OfType only looks at the direct controls. The export test should pin down that the written file contains the MeasID lines and values for the selected rows.